When a 质量监督工作记录表 is opened to view it (the View or 查看 stage), the form stays fully editable and the save button is shown. Viewing should be read-only, the same as the 专家审查完毕 stage, so that records cannot be changed while someone is only looking at them.

Today the switch on enumState only treats 专家审查完毕 as a locking stage. That branch calls SetBasicInfoDisabled() and hides btn保存, and the comment says every other stage leaves the form editable. So the 监督检查环节.View and 监督检查环节.查看 values fall through to the editable path, even though their purpose is read-only inspection. The simplest fix is to add both values as cases that fall into the existing 专家审查完毕 branch. That reuses the same disable logic instead of copying it, and I update the comment so it no longer claims only one stage locks the form.

Two enum values seem to mean the same thing. I keep both because either one may be passed in, and it is unclear which one the callers use. Whatever else that branch does beyond the lines I am touching, such as other buttons, should still be checked so that it also fits viewing. The attachments are loaded before the switch, so they still load in view mode. A test should open the form with View and with 查看 and confirm that the basic info is disabled and btn保存 is hidden, and that an editing stage still leaves the form editable.